The StatusCode enum has grown many overlapping members: OK and Ready for success; Pending, Partial, Loading, Initializing and PROCESSING for in-progress; ERROR and BADPARAM for failure. Their casing is mixed too. Status sources across the codebase pick different values for the same state, so checks against one value miss the others. We want one consistent, small vocabulary: Ok, Downloading and Error.

In this Black-Scholes record, OnBaseStatusChanged builds the underlying instrument only when the base record reports StatusCode.OK. The StatusCode getter returns Pending while myUnderlying is still null. It also compares the base record's status against Pending before handing off to the underlying's status. The implied-volatility path likewise bails out unless the base is OK. The trouble is that other sources report "still working" as Partial, Loading, Initializing or PROCESSING. A comparison with Pending here probably fails to recognize those states. So I am collapsing the success values into Ok, every in-progress value into Downloading, and the failure values into Error.

I considered keeping the old names as aliases, but that keeps the ambiguity alive. Renaming everywhere means every file that uses StatusCode has to be updated together, including the MultiKitHandlers proxies, the chart expression sources and the SymbolResolver readiness check. In this file the logic stays identical; only the names change. A test should pin down two behaviours. While the underlying is missing, the record reports Downloading. Once the base is Ok, the record reports the underlying's status.